The dungeon result screen crashes with a null reference when the result arrives with no monsters array. Both the result popup and the monster animation sequence should treat a missing list as empty. They should then go on as usual, sending any pending awaken-skill choices or reloading user data, instead of getting stuck.

Right now ShowNextMonsterAnimation reads result.monsters.Length twice without a check. The first read is in the while condition that steps through monsters. The second is in the completion check that either calls PostAwakenSkillConfirmation when postData exists or reloads user data. If result.monsters is null, the first read throws, so the completion branch never runs and the flow stalls. The popup has the same issue, because it does a foreach over result.monsters to fill its slots.

I'd rather guard where the array is read than require the server or parser to always send an array. The null entries inside the array are already skipped, so a null array is just one more empty case. In the controller, a null check ahead of the Length reads in both conditions makes the loop skip and the completion branch fire at once. The popup can fall back to an empty MonsterStats array. A test should run a result with null monsters and check that no exception is thrown, no slots are filled, and the post or reload path still runs.